When creating a 3D component in this dialog fails, the code carries on as if it had worked. The form closes, or the code goes on to use an object that was never made. A failed create should stop there, with the dialog left open so the user can correct the input.

Three handlers call create() and then assume it worked. The OK path calls create() when !iscreated and then always calls this.ParentForm.Close(). The handler that sets actColor from comboBoxMaterial calls create() and then goes on to build a VolumeObject3D from editObject. The third path runs testAllInputs() and create() and then continues. I take it that create() can return without setting iscreated or assigning editObject. That would happen when validation fails or the geometry cannot be built. Either way the dialog disappears or the later code works on a null editObject.

I keep create() as it is and add a guard after each call. In the two places that only care whether creation finished, I return if iscreated is still false. In the path that uses editObject, I guard on editObject == null instead, since that is what the following code needs. I should still check that create() really leaves iscreated false on every failure path. A test should force create() to fail and confirm that the form stays open and that nothing uses the null object.